The object reference table class does not build in its present state, and its lookups are incomplete. It uses table and field ids, chain-of-command delegate types and helper lists, and a debugger proxy field that are never declared. Several instance methods are marked as overrides of methods the base record class probably lacks. The lookup by record id, by table and record id, and by table and record key needs working bodies. Lookups should also find a reference when the caller passes an entity's child table, because references are stored under the entity's root table.

Today the class refers to a number of members it never declares. The constructor passes `__k_GallalinObjectReferenceId` to the base, and the lookups need field ids for RefTableId, RefRecId and RecordKey. The static constructor of `GallalinObjectReferenceCoCHelper` fills lists such as `findList`, `getRecordList` and `entityTableIdList` that are not declared. The debugger proxy constructor assigns `this.debuggedObject` without a field behind it. The three-argument `findByRecordKey` forwards to a four-argument overload, so that lookup body has to exist too. I need to declare all of these so the partial class compiles as a whole.

The first group is straightforward. I'll declare static int ids for the table, the four fields and the two indexes (RecordKeyIndx and RefRecordIdx), and hide them from the debugger. I'll also declare the pre/post delegate slots and the per-instance guard dictionary of string to stack of ints, which the chain-of-command plumbing expects. Then come the delegate types for find, findByTableRecId, findByRecordKey, findByRecord, findOrCreate, getRecord, getEntityRecord, getProcessEntity, entityTableId and cleanUp. The helper lists are typed on those delegates, and there are Type lists for the instance methods that can be wrapped. The short delegate names (az through bi) are unclear, but they match what the helper's static constructor already uses, so I keep them.

The second group is the lookup bodies. Each follows the usual pattern: write an enter trace, enter the publisher scope, build a buffer, run a firstonly select with the requested forUpdate, and in the finally block write the exit trace and leave the scope only if it was entered. The by-id lookup selects on RecId through `Fieldname2id` and only when `_recId` is non-zero. The by-table/recId lookup requires both the table id and the record id to be non-zero. The by-key lookup requires a non-zero table id and a non-empty key, and it first truncates the key to the `GallalinRecordKey` length so an over-long input can still match a stored value. The methods carry unclear names (aaq, aar, aas), while their traces and scopes name find, findByTableRecId and findByRecordKey. I still need to check that callers, including the existing `findByRecordKey` forwarder, actually resolve to them. The `updateInTransaction` parameter goes unused in all three.

The important behavioural point is the root table. `findOrCreate` stores references under the root table of an entity. A caller that passes a child table id would miss those rows. So both table-keyed lookups map the id through `GallalinDataEntityHelper.getEntityRootTableId` before the zero check and the select. I do this inside the lookups rather than asking every caller to normalise, because the storage rule belongs here. For a table that is not part of an entity, the helper should probably return the id unchanged, and that is worth confirming.

The instance methods getRecord, getEntityRecord, getProcessEntity, entityTableId and recordTitle are declared `override`. The base record class probably has no such virtual members, so `override` would not compile. Declaring them `virtual` keeps them open to later extension. The same fix is needed in the process entity class, which has the same kind of override declarations.

Tests should pin down several cases. A reference created for an entity can be found by table/recId and by key when given a child table id. A zero record id, zero table id or empty key returns an empty buffer without querying. A key longer than the type's length matches its truncated stored value. Passing forUpdate yields a buffer that can be updated inside a transaction.